Several local variables in the player controller have names that hide what they hold. One is the flag for a nearly empty flashlight cell with no spare batteries, which dims and flickers the light. Another is the head lean offset. Rename them so the flashlight and head-lean code can be read at a glance. Behaviour must not change. The same kind of naming cleanup is happening elsewhere in the codebase.

In the flashlight update, the boolean `flash2` is true when `gd.state.batteries == 0` and `gd.state.charge < 0.25f`. When it is set, the base intensity drops from 5.5 to 3.6 and a random flicker can start. The name says none of that, and it sits beside a real field called `flash`, which makes it easy to confuse with the light itself. I'll call it `lowCell`. Further down, `wipeWorld` holds the side/forward lean vector built from `side` and `fwd`. It gets passed through `transform.InverseTransformDirection` and added to `head.localPosition`. "Wipe" doesn't describe it, so `leanOffset` fits better.

Both are plain local renames inside one method scope each. Neither name is used outside its block, so no other code needs touching. I'll check that `lowCell` and `leanOffset` don't clash with any existing field or local in the class, since a clash would silently change which value is read. Behaviour has to be identical. A test would only need to confirm the flashlight still dims to 3.6 and can flicker under the same low-charge, no-battery condition, and that the head position during lean is unchanged. I'm keeping the expressions byte-for-byte apart from the identifiers, so the only real risk is a missed occurrence, which the compiler would catch.